The shared constants that the export code uses for path building, file naming, error formatting and log output carry names like TEN, NINE, TWELVE, FOUR and EIGHTTWO. Those names say nothing about what the values are for. A line like `DFP + ConstantsDll.TEN + strTempItem` cannot be read without opening the constants file, and it is easy to pick the wrong one. I want these constants to have names that describe their purpose, with every use across the export code updated to match. The exported folders, file names, CSV paths and log text must come out exactly as they do now.

In this file the mailbox export builds its output paths by concatenation. For MBOX output, strTempItem is split at its last ConstantsDll.TEN, and the part after that point becomes the file stem. strActualName is then built as DFP, TEN, the item, TEN, the stem and TWOEIGHT. If that name already exists, a counter is appended after ConstantsDll.NINE. The CSV path does the same thing with DotCsv and TenAttachment. Every catch block formats the exception through string.Format(ConstantsDll.TWELVE, ex) before calling LogDll.WriteErrorLog. All of this works. The trouble is that TEN is plainly the path separator, NINE is the separator before the duplicate counter, and TWELVE is the error message format, yet none of those names tells a reader any of that.

The cause is just the naming scheme in ConstantsDll. The fix is to rename the ones I touch by role: TEN to SLASH, NINE to UNDERSCORE, TWELVE to ERROR_FORMAT, FOUR to CRLF, FOUREIGHT to LOG_FOLDER, and EIGHTTWO, EIGHTTHREE and EIGHTFIVE to LOG_CONVERTED_EMAILS, LOG_FAILED_EMAILS and LOG_TOTAL_EMAILS. The values must not change. This is a pure rename, and any difference in output would be a regression.

The code does suggest another route: drop the separator constant and build paths with Path.Combine or Path.DirectorySeparatorChar. I am not taking it here. Path.Combine treats a rooted second segment differently from plain concatenation. It would also change how LastIndexOf locates the stem in strTempItem, and the fallback paths in the catch blocks depend on the exact string shape. Keeping the constants and only renaming them keeps the values in one place and leaves the output byte-for-byte the same. A path cleanup can come as a separate piece of work.

The names I keep need care. TWOEIGHT, DotCsv, PRODUCTROOTDIR, SIX, SEVEN and THREE stay as they are in this pass. TenAttachment still carries the old numeric-style prefix, and I leave it alone for now rather than widen the scope. It probably deserves a look later. The log tags inside the WriteErrorLog strings, such as the Fourteen, Fifteen and Sixteen function markers, are literal text rather than constant references, so they stay untouched. Renaming them would change the log output.

The rename reaches well beyond this file. The export-start code logs FOUR after the header and joins PRODUCTROOTDIR with NINE to form DFP. The tab navigation code joins the dated subfolder with TEN, writes the folder name with FOUREIGHT, and writes per-folder counts with the EIGHT* constants. The SO worker seeds strCache with TEN. Every one of these call sites has to move to the new names at the same time as the constants are renamed. If any is missed, the build breaks, which at least makes a miss easy to find. I would rather update every call site than leave both names around, so nobody keeps reaching for the numeric ones. A search for each old identifier should turn up nothing afterwards. The comment in the date-folder code that names the separator constant needs updating as well.

A test should pin down output, not names. For a nested item such as a name containing the separator, the MBOX path should still end in the last segment plus TWOEIGHT. An existing file should still produce the underscore-and-counter suffix, starting at 1. The CSV name and attachment directory should match what they were before, and the fallback CSV name under PRODUCTROOTDIR should too. The error and progress log lines should also be unchanged, including the blank line written via CRLF.